The optical port set reports under the generic Optical set type, and its report is gated by the general MeterOptions view right. It should identify as the optical port state set type and be gated by the security item that its sibling meter-option sets now use. That keeps set types and view rights consistent across the set family.

Today GetSetType returns ENPMUSetType.Optical. That is a broad category rather than a type naming this set. PopulateReport shows the settings table only when EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) is true, and the comment says so outright: it uses the general meter-options right, not an optical-port one. The related sets are moving together. The remote port enable/disable, remote port configuration, voltage monitoring and battery install sets are all going to specific set types and to ENSecurityItem.OtherErrorSettings. So I return ENPMUSetType.OpticalPortState and gate on OtherErrorSettings, matching them. I don't invent a new optical-specific right. The leftover using of TELLERA.AppFwk.PlugIn also goes.

The comment above the check still speaks of the meter-options right, so it needs rewording. The else path showing access-denied text should stay as it is. A test should pin down that GetSetType returns OpticalPortState. It should also check that a user with OtherErrorSettings view rights gets the table, while one without gets only the access-denied line.